The scene the test harness builds for treatment only sets up the existing treatment devices. The eye, mouth, words, ear and light devices show up on the device selector but are missing the buttons, images, knobs, sprites and task texts their scripts expect. Because of that, no test can pick one of them and play it the way a player would. Each of these five devices should be fully wired so tests can choose it and drive it to success or failure. The helpers for reaching a treatment and choosing a device card should be shared across test classes.

Today the scene setup runs BuildDays, BuildMenus, BuildExtras and BuildTreatmentDevices, and then stops. The eye, mouth, words, ear and light devices probably exist under the DeviceSelector's devices list. Their serialized fields stay empty, though: no choice eyes, no mouth knob, no letter prefab, no ear inputs, no light toggles or tasks. Choosing one of them in a test would most likely fail on a null reference, or sit there with nothing to click. I'll add one more build step, called last, that finds each device in selector.devices by type and fills in what its script reads.

Several small things repeat across these devices: arrays of placeholder sprites, a child UIButton wired to an action, and a child SimpleSpriteAnimation with an Image and one sprite. I'll write these as local functions inside the new build method. The existing Child, Wire, Knob and Load helpers cover the rest. They are only needed here, so keeping them local avoids growing the class's shared surface. Giving each child the name the tests click, such as choiceEye1, eyeSubmit, earInput1 and lightType1, matters more than any layout. The "click" command finds objects by name.

There are a few traps. The eye's choice buttons and the light's type and face toggles are created in loops, and their callbacks must capture a per-iteration value rather than the loop variable. For the eye I copy i into index. For the light I capture the toggle local itself. The light's rythm knob needs steps set to 4 before SlotFiller.FillObject runs. After that I attach OnRythmChanged and OnRythmKnobLetGo to its events, so the fill doesn't overwrite anything I set. The frequency slider's maxValue is 6. The ear's visual rythm cue starts disabled. The words display gets a sizeDelta of 120 by 96 with scaleFactor 10, so letters land in a sensible area. Its letter prefab is a standalone asset carrying a WordPuzzleLetter with a Text. The eye turns on both useRythm and useSymbols, with four pupil symbols and three choice slots, each with its own eyelid image.

The light device's tasks hold TextData and TextDataList references loaded from LightTasks/Frequency, Type, Rythm, Face, PowerOn, PowerOff and PowerTimes. Those assets need to resolve through Load. I still need to check that they exist under those paths, or the tasks will carry nulls.

Beyond this file, the way into a treatment currently lives as private statics in TreatmentTests: ToTreatment, ToVisit and Choose. A new test class for these devices needs the same path, so I'll move them onto Game as public methods. TreatmentTests will then call Game.ToTreatment and Game.Choose instead. In the moved code, Selector becomes MainUIHandler.Instance.deviceSelector, and it needs System.Linq and UnityEngine.EventSystems.

The tests should play each device the way a player does. For the eye, I watch the symbols that appear when the eyelid opens, copy them, and expect numberOfSuccesses to reach 1. Then I copy a swapped order and expect numberOfFails to reach 1, with Anna's healthPoints at 5. For the mouth, turning the knob step by step with pauses should succeed, and a sudden jump to step 3 should register a fail. Further tests should cover the words, ear and light devices in the same style, each asserting success and fail counts on the device's info.